The prescription model has no way to represent a narcotics prescription (BtM). It also cannot classify auxiliary items that come from a form or from a tip. Without these, such entries get misclassified or cannot be recorded at all. Add support for all three.

The first enum ends with Emergency, Categorized and then Takingplan. A comment marks that members after that point are not prescriptions. A narcotics (BtM) prescription therefore has nowhere to go. The auxiliary source enum uses explicit numbers: AuxiliaryFreetext=5 and DiGA=7. Its doc says stored numbers are fixed by those explicit values, so any new member needs a new number. I'll add BtM after Takingplan so the existing numeric values stay the same. That does place it on the "not prescriptions" side of the comment. Code that decides prescription-ness by ordinal comparison probably needs a look, so BtM isn't excluded by mistake. Moving BtM earlier in the list would shift stored values, which is worse.

For the auxiliary enum I'll append Formular and Tip after DiGA. They implicitly become 8 and 9, which avoids every existing number. Given the comment, I may make those values explicit. Switch statements and mappers over both enums, and any serialization or DB lookup tables, probably need new cases. Tests should pin the numeric values of existing members and the new ones, and should check that mapping handles BtM, Formular and Tip without falling into a default or error branch.